The T-stage camera show sequence reaches the camera's position and rotation through an extra `.transform` step at every shot, even though the camera field already gives direct access. The same clutter appears across the project's MonoBehaviours: redundant hops, `this.` prefixes, single-letter field names and leftover double semicolons. I want this show code tidied in line with that wider cleanup. Every shot must start from the same world position and local angles as today. The tween moves and timings must not change at all.

The show coroutine cuts between several camera shots: the opening, the 1.5-second shot, the 4.5-second pan and the 5.8-second crane. Each cut sets a starting `position` and `localEulerAngles` on `_camera.transform`, then hands `_camera.gameObject` to `iTween.MoveTo` and waits. It only makes sense to drop `.transform` if `_camera` is itself a Transform. Then `.transform` returns the same object, and `position` and `localEulerAngles` can be read directly on it. I expect the field is declared that way, but I still need to check the declaration. If it were a Camera or a GameObject, the direct property access would not compile.

I am keeping the change mechanical. World-space `position` stays world-space, and `localEulerAngles` stays local, so no shot's framing can shift. I am not converting to `localPosition` or to `rotation`. Either would look similar, but it would quietly change behaviour if the camera has a rotated or offset parent. The iTween calls stay on `_camera.gameObject`, because iTween needs a GameObject and a Transform exposes one. I am also leaving the hash contents, ease types and wait times exactly as they are. Other MonoBehaviours get the same kind of tidy-up: redundant `.transform`, `.renderer` and `this.` hops, clearer field names, a stray `;;`. Any other use of `_camera.transform` in this file should be cleaned the same way for consistency.

A test, or a careful playthrough, should confirm one thing. At the start of each shot, the camera sits at the listed coordinates with the listed Euler angles, for example (-180, 73, 140) and (5, 155, 0) for the first. The tweens should then reach the same targets in the same times as before.